Callers and the new shipment/package document code that goes with this work refer to printer types by the carrier terms for labels and bills of lading, Lbl and Bol. Today DocumentPrinterType only accepts ThermalLabel and PlainPaper, so those names cannot be used. We want them to work as plain synonyms for the existing values.

DocumentPrinterType has just two members, ThermalLabel and PlainPaper, with no explicit numbers, so they are 0 and 1. Code that parses or names these values with "Lbl" or "Bol" has nothing to bind to. The neighbouring enums already solve this with aliases: RunningMode has Sis and Proship, and DocumentFormat has None and Png, all set equal to existing members. I'll do the same and add Lbl = ThermalLabel and Bol = PlainPaper. That keeps the underlying values unchanged, so stored or serialized integers still mean what they did. Renaming or adding separate members would break that.

One edge case matters. With aliases, ToString() and Enum.GetName on a shared value may give either name, so anything that writes the name out needs a look. Enum.Parse of "Lbl" and "Bol" should now succeed, and a test should check that each alias equals its target and that the old names still parse.